Tests cannot bind the eye-circle grid control's per-cell properties to anything. The shared test view model has no source for a 2-D grid of circle types, brushes, tooltips or a mask. Tests that bind to such paths need these properties on it, typed as the control's bidimensional array.

The test ViewModel derives from Notifier and today exposes scalar and list properties such as Number, Item, Items and People, most of them raising change notifications through Set. Nothing on it has the shape of CustomControls.BidimensionalArray, so a binding to something like Types or Colors fails to resolve. I add four auto-properties: Types of EyeCircleType, Colors of System.Windows.Media.Brush, Tips of string, and Mask of bool. I write the namespaces out in full rather than adding usings, probably to avoid clashes with other Brush or type names in the test project.

These are plain get/set properties initialised to null!, not notifying ones. Each test assigns its array before binding, and none expects a later change to propagate. If one ever does, the property can switch to Set. Tests should pin down that each property is bound to the control's matching dependency property and that the values reach it.